In the method of Velvirex.SyncSide that pulls files from the inbox, the local names are misleading. The list of matched files and each file's name are called "json" even though the search pattern only matches .pdf files. The loop variable is also capitalised like a property. This makes the code confusing to read and maintain. Please give these locals accurate, conventionally cased names without changing what the method does or what it logs.

Right now the method builds a base name from FileNameStartsWith, "~" and Settings.ClientCode, and calls DataAccess.GetFilesFromInbox. It then collects every match of that base name plus "*.pdf" in InboxLocation. For each one it asks RenameFileFromClient for a new name. If that returns null or empty, the file is moved aside with an ".ISSUE" extension. Otherwise any existing file at the destination is deleted and the file is moved there. Any exception also moves the file to ".ISSUE", deleting a prior one first, and logs the error with the file name. The logic is fine. The problem is that jsonFiles and jsonName describe a format the method never touches, and FilePath looks like a member rather than a local.

I'm renaming jsonFiles to resultFiles, FilePath to filePath, and jsonName to fileName. I'm not trying to generalise the extension or restructure the loop, because that would change behaviour. Every use has to change together: the Path.ChangeExtension and File.Move calls in both the success path and the catch block, the RenameFileFromClient argument, and the text built for Logger.LogError. The catch block declares its own newFileName, which is scoped to that block alone and does not clash with the one in the try block. The new fileName doesn't collide with it, since the names differ.

Because this is purely a rename, the log message text and file handling stay identical. Existing tests, if any, should pass unchanged. A useful check is that a .pdf whose rename yields empty still ends up as .ISSUE. Another is that the error log still names the file that failed.